The card-table code names the same seat bet state in several different ways. This file uses BetState, the 4-player poker UI uses TPBetState, and RootForPointGame uses an unclear alias, ja. All of them carry the same enTPBetState_* members. Because of this, values pass between the controllers, the player UI and the server chair status only through casts, and the same chip-style mapping is written twice. I want one shared name for the table bet state, used everywhere a seat's bet is shown or flown as chips. Chip visuals and fallbacks must stay exactly as they are today.

In this file, ToJetType takes a BetState. All-in, bet and raise map to JetType.RIASE, big blind to BIG_BLIND, small blind to MIN_BLIND, check to CHECK, call to CALL and fold to FOLD. Anything else, which includes NONE and the new-player big blind, keeps the BIG_BLIND default. SendFlySelfChips, SyncBetJetton, PlayerBet and HandlePlayerBet all take a BetState and pass it along to that mapping. UIGame4PlayerPoker.PlayerBet does the same mapping again, but over TPBetState and into its own UIGame4PlayerChipState. RootForPointGame casts the server's betType to ja before it calls into the controller. So there are three names for one concept, and whether the values line up across them depends on each of them agreeing with the server's PLAYER_BETTYPE numbering.

I plan to define a single top-level enTPBetState whose values follow PLAYER_BETTYPE: NONE 0 through BIGBLIND_NEWPLAYER 9. Every card-table signature will then use it. In this file that means the parameter types of ToJetType and the four forwarding methods, plus the case labels. The control flow and the default stay as they are. Another option would be to keep BetState and point the other callers at it. I prefer a name that matches the member prefix, because the proto layer already uses that naming. The poker UI can also switch from UIGame4PlayerChipState to JetType, so both mappings produce the same chip type.

I need to watch for name clashes. UIGame14Options uses Big2Proto's own enTPBetState, which has members such as WAIT and PASS that the new enum does not have. Those call sites need to be fully qualified as Big2Proto.enTPBetState so they don't resolve to the new global enum. The same care applies to Big2Proto.enCTCardType there. The loose key aliases, KEY and l, move to LocKey in the same sweep. I still need to look at the remaining callers of PlayerBet, SyncBetJetton and SendFlySelfChips to make sure none of them pass the old types.

A test should check that ToJetType returns the same JetType for each enTPBetState value as before, and in particular that NONE and BIGBLIND_NEWPLAYER both fall back to BIG_BLIND. It should also check that casting the raw server betType integers 0 to 9 gives the intended members. That confirms the numbering matches what the old types produced.